The invoice detail form refers to one and the same grid under several different names across its partial-class files: dgList, grdBrowsePrd, dgv_ItemRates and dgvInvoiceList. Its text boxes and tab control are also named inconsistently. This makes the form hard to read and easy to break when code is edited. The grid setup here should use the single consistent name the rest of the form is moving to, with no change in behaviour.

The grid initialisation still refers to dgList in four places. These are the With block that sets AllowUserToAddRows and the other grid options, the Columns.AddRange call that fixes the display order of the columns, and the two With blocks that toggle the MRP, Price and DiscPer columns from chkShowOriginalQty. The other partial files of the form are switching their grid references to _dataGridView, and their text boxes and tab control to underscore-prefixed names. If this file keeps dgList, it won't compile once the designer field is renamed. Renaming just these references is the smallest consistent step. Adding an alias property would keep both names alive, which defeats the point.

Nothing about behaviour should change. The column order in AddRange stays the same, and the name-based lookups such as Columns("MRP") still depend on the With blocks having already set each column's Name. The option-box block still runs last, so its visibility settings still win. I still need to check the designer file and any event-handler Handles clauses for remaining uses of dgList. A quick check should confirm that the grid has the same columns in the same order, and that toggling chkShowOriginalQty before setup still shows or hides all three columns together.